The S300 indexed load/store parser consults a boolean field called `aXD8BMHGUf` whenever an offset memory operand also carries a post-increment. If the flag is not set, the parser rejects the operand with error 0xe8de. Anyone reading or maintaining this code has to work out what that field means from context. The flag should have a name that says plainly it controls whether post-increment is permitted, so the validation logic is readable. Parsing behaviour must not change.

In each of the four load/store rule bodies the check has the same shape. When `return4` is non-null and has `offset` set, the parser takes the text span of `return5`, which is probably the post-increment part. If that text is non-null and `this.aXD8BMHGUf` is false, it throws `SigmaParseExcpetion` with code 0xe8de. A comment on the first occurrence says this check runs before the index comparison, so this error takes precedence. That comment even has to name the opaque identifier to explain itself. The field's meaning is clear from how it is used: it gates whether a post-increment is allowed alongside an offset operand.

I'm renaming the field to `postIncrementAllowed` rather than wrapping the check in a helper or inverting it into something like "postIncrementForbidden". Renaming keeps every condition identical, `!flag` leading to a throw, so none of the logic or error ordering moves. A helper method would be tidier, but that is a separate refactor. I also update the comment so it refers to the new name. The order of the checks and the 0xe8de code stay exactly as they are. The `input` versus `this.input` difference between the first site and the others is left as it is.

This class is partial, so the field is declared elsewhere, and wherever it is assigned also has to be renamed. I still need to search the whole project for `aXD8BMHGUf` to catch the declaration, the setters, and any other parser classes that reference it. The build will tell me if any site was missed. A test should confirm that an offset operand with post-increment still throws 0xe8de when the flag is false and parses when it is true.